Switching the sorting display from plot to windows and back to the plot rebuilds the cluster info panel. Each rebuild adds the feature names to the list a second time and stacks another set of cluster rows in the group. Returning to the plot should leave exactly one copy of each.

UpdateInfoCluster builds the info panel on every call. It adds the thirteen SortingFeatur names to FeatureslistBox without clearing the list first. It also makes fresh removeCheck, picBoxC, LblCluster and lblInfoC controls for each row without getting rid of the ones from the call before. So every switch back to Showradio1 probably adds the names again and leaves extra controls in groupInfo. I could guard the call so the panel is built only once. But the panel depends on DataAq.ClusterNumbers, so it has to be rebuildable. I'll keep the rebuild and make it idempotent instead: clear the list before filling it, and dispose each old row control before creating its replacement. The null-conditional handles the very first build.

The test in NewExperimentTests should first capture the feature items and the groupInfo control count. It then toggles Showradio2 and Showradio1 once more and asserts both are unchanged. This pins the fix against both duplications at once.